The wizard only handles one program's load part panel. It casts the load part scene's operation view to that program's concrete control, so when the other program runs the wizard, attaching focused parts does nothing. The wizard should drive either program's load part panel.

Today the wizard step manager casts LoadPartSceneView.OperationView to a concrete LoadPartOperationControl and then calls AttachToFocusedParts. There are two such classes, the UserControl in dorviTor.Controls and the ExpressOperationControl subclass in fmHyperDentExpress.Controls, and they are unrelated types. Whichever one the cast does not name comes back as null, and the null-conditional call quietly skips attaching. The fix is a shared contract in bridaLia.Controls: the in-queue control, AttachToFocusedParts and DetachFromFocusedParts. Both panels implement it, and the wizard casts to that instead. A common base class is not an option because one panel derives from UserControl and the other from ExpressOperationControl.

Each class still needs a PartInqueue property that returns its partInqueueControl. In this file, AttachToFocusedParts and DetachFromFocusedParts probably already exist in public form, but that still needs checking. The prepare panels get the matching IPrepareOperationViewModel treatment, and the main-window casts move to bridaLiaWindow. A test should confirm that each program's panel, reached through the interface, attaches focused parts in the load parts step.